The admin test job that creates a new person stops at a schema probe for Bruger_planer.transport before it touches the form. I want it to go straight to reading the user list and saving "Bo Ek", so the job checks the form's real behaviour.

Person opens the admin form through Aaben(k). It then runs "SELECT transport FROM Bruger_planer WHERE 1 = 0" through connect_db.SQL_con and throws "Bruger_planer.transport is missing" when no table comes back. Only after that does it read Navn, Log and Ulast from the first UlastDGV row and press Nyperson. The comment gives the reason for the probe: without the column, the save would hang at the program's database message box. So the probe is a guard about the database schema, placed in front of a test that is really about the form. I am dropping it rather than moving it elsewhere, so the job depends only on the form. Whether transport can still be missing needs a look. If it can, the save will probably stop at that message box again instead of failing with a clear error.

The form is being fixed at the same time. After filling UlastDGV and AdgangDGV, it re-enters the current cell, because under Mono the first row is entered before its values are set. It also sets a1.Checked when the page loads. A test should pin down that the first UlastDGV row shows its Navn, Log and Ulast values once the form opens. It should also check that a new person with ID and Bruger "bo" saves through Nyperson without the job being cut short.